The camera cycling in UIManager only works when there are exactly six cameras. With more, some are never reached. With fewer, going next or previous tries to use a camera that doesn't exist. Cycling should step through however many cameras are assigned and wrap around cleanly.

NextCam and PreviousCam both hardcode 6 as the camera count. NextCam increments currentCam and takes it modulo 6. PreviousCam decrements it and adds 6 before the modulo, so that C#'s remainder never goes negative. When the cams array has a different length, indexing breaks: with fewer than six, cams[currentCam] can run past the end, and with more, the extra cameras are unreachable. The fix is to derive the count from cams.Length in both methods. I keep the add-before-modulo trick in PreviousCam, since it still handles going below zero, and I update its comment so it no longer refers to 6.

An empty cams array would mean a modulo by zero. That is probably a setup error, but I'll still check how cams gets populated. A test should cycle through a non-six count forward and backward and confirm that both ends wrap.